When a player is already in the multiplayer scene and accepts an incoming match invitation, the game should join the inviter's room. It should do this without tearing down or recreating the multiplayer manager, and it should announce the connection to the opponent. Today an accepted invitation is not carried through like that, so invited players cannot reliably get into the match.

The test double for the room already records sent messages, an inbox and a connected flag. I want accepting an invitation while sitting in "MultiScene" to behave like any other way of getting connected. The same MultiManager instance stays in charge, the room reports connected, nothing is left waiting in the inbox, and a "CONNECTED" message goes out as part of the usual handshake. I will probably route the invitation-accepted callback into the existing connection path instead of reloading the scene. A scene reload would spawn a fresh manager and drop the state the handshake relies on. I still need to check how the manager currently subscribes to invitations and whether the room double's DeliverInvitation exists or needs adding.

The test should pin down four things. First, the manager identity is unchanged, checked with Assert.Same against the instance captured before the invitation. Second, the room is connected. Third, the inbox is drained. Fourth, a "CONNECTED" message appears among the messages sent after the count taken before delivery, so earlier traffic cannot satisfy it. A short Runner.Wait lets the asynchronous join settle first.